Restaurant and lodging flows need an ABH invoice of a given document type, sometimes built from a model and sometimes not. Today each place assembles it by hand, and they can diverge in how user preferences get applied. There should be one consistent way to obtain such an invoice.

There are two routes to a restaurant/lodging invoice. With a DocModel, CreateDocEngine builds it from the model's third party, table and LogisticaABH. Without one, it comes from GetDocDefinitionFacturaABH, where the caller fills in the credentials from the context and the IdTipoDocumento, then calls CreateDocument on that config. Callers also have to decide whether to run PreferencesChanges on the result. I want a private static overload of CreateDocument in EngineFuncs that picks the route by whether the model is null. For the model route it passes 0 and an empty InfoUbicacion, and the logistics, context and model go straight through.

A boolean aplicarPreferencias decides whether preferences are applied at once. Callers that change the document first, such as setting a customer or lines, probably want the user's preferences applied after those edits and not before. For that reason I don't apply them unconditionally. Existing callers such as GetBaseFacturaAHB still need a look before I move them onto the new overload. Tests should check three things. The no-model path carries the requested document type and the context's credentials. The model path defers to CreateDocEngine. Preferences run only when the flag is true.